In the material class, the private field backing the PAF friction coefficient is named `_PAMU`. The serialization key is "pafMU", and the neighbouring field is `_CFMMU`, so the "F" is missing from the field name. This makes the field harder to find and to match against its hash key when reading or changing the save and load code. The field should be named consistently with its key, with no change to behaviour or stored data.

Right now the material keeps its PAF friction value in a private float named `_PAMU`. The constructor sets it to 0.5f, the hash-writing code stores it under "pafMU", the hash-reading code casts "pafMU" back into it, and the public property's getter and setter return and assign it. Every other coefficient field follows its key (`_CFMMU` for "cfmMU", `_ForceRestitution` for "ForceRestitution"). This one is the exception, and that is the whole problem: a naming mismatch that makes grepping and reviewing the serialization awkward.

I'll rename the field to `_PAFMU` at all five uses: the declaration, the constructor default, the hash write, the hash read, and the property accessors. I'm not touching the "pafMU" key, because changing it would break reading material files already saved with that key. The public property name stays as it is too, since callers depend on it. Because the field is private, no other file should reference it, though a search for `_PAMU` across the project is a cheap check. A test should round-trip a material through the hash save and load and confirm that the PAF value, including the 0.5f default, comes back unchanged under the "pafMU" key.